Selecting a language name that isn't registered wipes out the active localization, so every later lookup through Get throws. An unknown name should instead leave the current language in place, or use the basic language if none is active yet. Separately, a language's name set before its XML node is parsed shouldn't be overwritten by the node's name.

Right now SetActiveLanguage asks _TryGetLanguageInfo for the name. When that fails it sets _activeLocalization to null, and the doc comment even records that Get then throws. A single typo or a stale saved setting is enough to break all lookups. I'd rather keep whatever is active. If nothing is active yet, which probably happens on first startup, I fall back to _basicLocalization. I could throw from SetActiveLanguage itself, but that only moves the crash somewhere else. The empty-name branch at the top isn't part of this. The doc comment has to be rewritten to describe the new behaviour.

In the node-parsing code, li.name is always overwritten with node.Name. I'll only assign it when li.name is null or empty, so a name that was already set survives. Tests should check three things. An unknown name keeps the prior language. An unknown name with nothing active gives the basic localization. A name set beforehand isn't replaced by the XML node name.